Several core types in this namespace have names that say nothing about what they are. The general-purpose list type that the parsers and components pass around is called uGy. The XML stream parser is GPj, and the element it yields is uni. The string utility holder is BFc. Anyone reading parsing code, such as the subscribed-services handling or the ParseOtherElements overrides, has to guess at these. We want them to carry descriptive names across the codebase, with behaviour left exactly as it is.

In this file many members return or hold uGy. These include the UfP override, x, WT and N. The ParseOtherElements override takes a GPj. GqM's XW builds a GPj, wraps the value in SubscribedServices tags, and reads the services with Ag. It casts each entry to uni and walks its children by tag name to pick up Name and the other fields. Nothing is broken here. The problem is only that uGy, GPj and uni tell the reader nothing. I'm renaming them to ItemList, ExpandedXmlStreamParser and ParsedElement, which match what they do: a collection, a parser that expands elements, and an element it yields. BFc becomes StringHelpers elsewhere.

I'm renaming the types themselves rather than adding aliases or wrappers next to the old names. Aliases would keep both names alive and leave the confusion in place. A pure rename keeps everything the same except the identifiers. The parser method names Sp, gt, Sy and Ag stay as they are, and so do the element accessors K, u and WG. Renaming those would widen the scope a lot. I'll limit this pass to type names.

The rename has to cover every use, or the build breaks. That includes the ParseOtherElements overrides in sibling classes and the base QbxmlComponent's fields and responseParser. It also includes the virtual UfP on the base and its overrides, which must keep the same signature. Any reflection or string-based lookup of these type names would need a look, though I doubt there is any. There are no behaviour changes to test. A successful build plus the existing parsing tests, especially the subscribed-services parsing, should show that the output stays identical.